The deck edit character list screen uses a bare number, 142, as its button event group priority. The same number is written in several places: when the group is created, when the sort, decide, clear, previous and next buttons are registered, and as the btnGpPri handed to the character list. Nothing ties these copies together or says what 142 means, and other screens have the same problem with their own numbers. Refer to the priority by a descriptive name from one central definition, so it is readable, cannot drift between call sites, and is easy to compare with other screens' priorities. Runtime behaviour must stay the same.

Right now the deck edit screen uses the literal 142 in every call that touches its button event group. InitButtonEvent checks IsRegistGroupPri(142) and, if the group is missing, creates it with OnSelectButton, OnLongPressButton and a 0.6f threshold. It then registers the sort, decide, clear, previous and next buttons under 142 with IDs 0 to 4. The menu setup passes 142 as sSetInfo.btnGpPri, with btnPri 5, so that taps and long presses on the character list's face icons come back to the same handlers. The code works only because each of these copies uses the same number. A typo in any one of them would split the group without any error.

The other screens I am converting handle this the same way. The gasha result screen uses 185, the character detail ability tab 136, change-to-ability 156, the limit break tabs 148 and the friend list 163. I am giving each screen a named entry in the shared AppBtnEventGpPri.ePri enum, and this screen's entry is DeckEditCharacterList. Every call site casts with (int), because AppButtonEventManager's methods and btnGpPri still take int. The other option is a private const int in each class. That would remove duplication inside the file, but the priorities would stay scattered across classes, and collisions and ordering between screens would be hard to see. Changing the manager's API to take the enum would touch far more code than I want in one step.

The main risk is the enum value itself. DeckEditCharacterList must equal exactly 142. If it does not, the group's priority order relative to other open groups changes, and input could go to the wrong handler while overlapping menus are shown. I should check that no other enum member has the same value, since two names for one priority would hide a conflict. The button IDs 0 to 4 and btnPri 5 are per-button values, not group priorities, so they stay as literals. The comments in InitButtonEvent still say "Priority 142". That remains true, but it could now mention the enum name. I also need to search this file and the character list component for any remaining 142, such as a DeleteGroup call, and convert them.

There is no behaviour to test beyond what already exists, so the check should lock in equivalence. A small assertion or test that (int)AppBtnEventGpPri.ePri.DeckEditCharacterList == 142, and likewise for the other entries, would catch accidental renumbering. A manual pass should confirm that tapping and long-pressing face icons still reaches OnSelectButton and OnLongPressButton, that the five control buttons still fire, and that re-entering the screen does not create a duplicate group.